When some channels are disabled, setting the frequency can highlight the wrong channel in the channel menu, or fail entirely. It can also pick a disabled channel as the selection even though that channel isn't offered in the menu. Separately, stepping with the channel arrow buttons onto the first channel in the menu and releasing does nothing: the frequency isn't applied and no selection-changed notification fires. Setting a frequency should select only an enabled channel, with the matching menu entry checked. Releasing the arrows should commit whichever channel is checked, including the first one.

The frequency setter walks `channelList` and uses its position in that list, `itemOffset`, directly as the index into `channelMenu.Items`. The comment there says this relies on both collections holding the same channels in the same order. That no longer holds: only enabled channels get menu items. I should confirm where the menu is populated, but that is probably the case. As soon as a disabled channel sits ahead of the match, the index points at the wrong menu item. Near the end of the list it can run past `Items.Count`. A disabled channel whose frequency matches can also become `selectedChannel` even though it has no menu entry.

I'll keep `itemOffset` counting every channel. The code after the loop treats `itemOffset == Count` as "no match" and clears the selection, label and check marks, so that logic stays as it is. I'll add a second counter that advances only for enabled channels and use it for the menu index. The match test will also require `channel.Enabled`, so a disabled duplicate frequency is skipped and an enabled one later in the list can still match. I could rebuild a filtered list or look up the menu item by its tag. A second counter is the smallest change that preserves the existing "no match" contract, so I'll use that.

In `channelButton_MouseUp`, the guard `itemOffset > 0` refuses to commit index 0. That means releasing on the first channel never runs `PerformClick`, and the frequency is never set. The only value that should be excluded is the no-check sentinel, `Count`. I'll change the guard to `>= 0` and update the doc comment to match. Tests should cover three things. First, with a disabled channel before the target, setting the frequency checks the correct menu item. Second, a frequency that matches only a disabled channel clears the selection. Third, stepping to the first item and releasing commits it and raises `SelectedChannelChanged` once.